The editors project no longer compiles. The form-picker's combo still refers to FormEnumeration members by names that the enumeration no longer uses, so the build breaks. The combo needs to offer the same seven shapes, with the same German captions and in the same order, against the current member names.

The combo's lookup Link is a Dictionary(Of FormEnumeration, String). It is filled with Empty, ElribexLogo, CMitPfeil, ElribexAvatar, Windrose, ElribexC and Arrow. The enumeration probably now calls those shapes none, Elribex_Logo_CC, Elribex_C_Arrow, Elribex_Avatar_Basic and Elribex_C, so five of the keys no longer resolve. Windrose and Arrow keep their names. I only rename the keys. The captions ("-", "Elribex Logo", "C mit Pfeil", and so on) and the insertion order stay as they are.

Order matters because, per the comment, the number stored with each option is its position in the combo, not the enum's numeric value. Reordering would therefore change what stored choices mean. As the existing comment warns, Dictionary.Add throws on a repeated key, so each new name has to map to a distinct member; I still need to confirm in the enum definition that it does. A test should check that the combo lists all seven shapes and that choosing one round-trips to the expected member.